The generated interop bridge for IfcBoundaryEdgeCondition2X3 still imports a namespace and declares a base-type alias that nothing in the file uses. These dead imports add clutter and may raise compiler warnings. The header should list only what the file needs.

The header of this bridge file imports Aspose.WrpGen.Interop.Helpers and declares TTypeAlias_Base, an alias for the IFC base class IfcBoundaryCondition. Only TTypeAlias and the two measure-type aliases for the modulus-of-subgrade-reaction types look needed. The generator probably emits these two lines in every entity file, whether or not the body needs them. My plan is to delete both lines. The alternative would be to keep them and hide the warnings, but that leaves the noise in place. The same cleanup applies to the node-condition bridge and to the other generated files that import WrpTypes or the IFC namespace for no reason.

Removing a using is only safe if nothing in the file resolves through it. Before I delete the lines, I still need to check the rest of this file for any use of TTypeAlias_Base or of a type from Helpers, such as an extension method. The real test is that the project compiles cleanly and the bridge behaves exactly as it did before.